The test helpers are duplicated. StartTests keeps its own record of every engine console line and hooks the engine log a second time to fill it, even though the shared test environment already collects console output. It and WebTests also each carry the same few lines that find a free loopback port and start an HttpListener on it. I want the tests to rely on one shared console record and one shared way to start a loopback web server. That stops the copies from drifting apart and stops log lines from being gathered twice.

Right now StartTests has a static list of lines, filled by a callback it registers in its static constructor through Application.RegisterLogCallbackThreaded. Each test records the list's count as mark when it is constructed, and At searches forward from that mark with FindIndex. Env already keeps its own logs list, guarded by a lock, and exposes Logged, which checks whether any line holds a given text. So the same console is collected in two places. I think Env's list is filled by its own callback, but I should check that before relying on it. Separately, Serve in StartTests and the WebTests constructor both bind a TcpListener to port 0, read the port, stop it, and then start an HttpListener on that URL.

The natural home for all of this is Env, which both test classes already use. I'll add three things there: a locked count of the lines logged so far, a search that starts from a given index and returns -1 when nothing matches, and a helper that starts a listener and hands back its URL through an out parameter. Logged can then become the search from index 0, checked with >= 0, so its meaning stays the same. StartTests takes mark from Env's count, and At calls the search with that mark. The mark and the search now read the same list, which they must, or the offsets would be meaningless. StartTests loses its static constructor, its list and its System.Net.Sockets import. WebTests stops creating its HttpListener inline and gets it from the helper instead.

Tests should check that Logged still matches anywhere in the log. They should check that the search ignores lines before the start index and returns -1 when no line matches. They should also check that StartTests' At only sees lines logged after that test began. The existing web tests should keep passing against a listener from the helper.